Sync recovery cannot tell apart two kinds of entries. An entry whose retry was approved to restart from scratch is put back into the same state as an entry that was never started, and recovery skips both. So a file that was only queued when a run was interrupted is never offered for recovery. Separately, the progress phases reported during recovery, copying, publishing and verification use inconsistent names. Recovery should skip only completed and restart-approved entries, and every step should report a clear, consistent phase.

Right now the recovery inspection joins journal entries to runs on the target and keeps every entry that is neither Completed nor Pending. The approved-restart branch in ApplyAsync sets the entry back to Pending, with the error text "Approved retry restarts from the beginning.", and the comment relies on Pending being skipped. The result is that Pending means two things: never started, and deliberately reset. Because of that overload, an entry that was still Pending when a run died falls out of recovery. I'd rather keep the two meanings apart than guess from the Error text.

I'll give restarted entries their own phase, RestartRequired. The inspection will exclude Completed and RestartRequired, and the restart branch will write RestartRequired, with the comment updated to match. Pending entries from an interrupted run are then inspected. I still need to check how the rest of InspectAsync, and the same-destination-key collision handling, treat an entry whose file may not exist on the device at all. The existence check returns "not present" with no fingerprint for a missing path, and that has to lead to a sensible action. I'll also check that whatever later starts a RestartRequired entry over moves it on, so it doesn't stay parked for good.

Alongside this, I'm renaming the phase vocabulary. Checkpoint becomes Recovering for the per-action report, and Verification becomes Verifying for the fingerprint read. The publisher, coordinator and progress reporter follow the same new names, and every use of the old enum members has to move together. Tests should cover these cases. An interrupted run with one entry in Pending and one in RestartRequired should offer only the Pending entry. Approving a restart should persist RestartRequired and should not offer that entry again on the next inspection. Progress during recovery should report Recovering and Verifying.